The Terms section's grid is incomplete. Several sales columns per term come out blank or zero: use count, last download date, US and non-US royalty, royalty per download and the royalty string. A term on assets that have no sales is not counted as used at all. The CT/CV type switch also does nothing to the list. Users need accurate per-term figures, and they need to narrow the list to category terms or to the remaining vocabulary terms.

Today the Term properties UseCount, LastDownloadedAt, ConnectTransactions, RoyaltyUS, RoyaltyNonUS, RPD and RoyaltyStr are bare getters that never read the term's sales. They should be computed from Sales, with RoyaltyStr formatted from Royalty, using the same null-propagating pattern the working properties probably follow, falling back to 0, or to null for LastDownloadedAt, when there are no sales. Use also has to count assets with no sales. AggregateTermSales currently skips any asset whose MasterID has no sales entry, so such an asset never reaches AddAsset. I'll make that loop skip only assets without TermRefs, still call AddAsset for every term an asset carries, and aggregate sales only when they exist. TermSaleAggregate's doc then means "no asset carries the term" rather than "no sales". For the type switch, I'll make PassesFilter classify a term as category when DefaultTermData holds a category other than Unknown. It checks the matching CT or CV bit in Options.TermListTypeFlags before the text filter. The controller must subscribe Refresh to the segmented control's SelectionChanged, and unsubscribe it in OnUnload.

The test adds a sale-less asset A3 tagged with term 8 and marks 8 as Concept in DefaultTermData. It then waits for snow's UseCount to reach 2, which confirms the sale-less asset is counted. It pins alps' use, downloads, royalty split and last download date, plus snow's RPD. Finally it clicks segment 1 and expects only term 7 to remain.